The bootstrap methods that create the AdManager and AudioManager singletons before the first scene loads are called RuntimeTest. That name hides what they do. AudioManager also stores its new object in a variable named for ads. The ad-test check carries a redundant cast. This is a readability cleanup, with no change in behaviour.

AdManager has a static method marked RuntimeInitializeOnLoadMethod(BeforeSceneLoad) that builds its singleton before any scene loads. The method is named RuntimeTest, which suggests throwaway test code. AudioManager has the same misleading name. It also keeps its freshly created GameObject in a variable called adObj, probably left over from copying the ad manager. I am renaming both methods to CreateInstance and the variable to audioObj. Unity finds these methods through the attribute, not the name. Nothing else probably calls them by name, though a quick search is worth doing.

In the banner request path and the second request builder, the check casts Util.DEBUG_AD_TEST to int before comparing it to 1. I am dropping the cast. That only behaves the same if DEBUG_AD_TEST is already an int, so I still need to check its declaration. If it is an enum or another type, the comparison would change meaning or fail to compile. There is no logic to test. A build plus a check that both managers still exist when the first scene loads is enough.